The double-click handler for the sample tree uses a terse local name, `ht`, for its hit-test result, which makes the logic harder to read at a glance. Give it a descriptive name so the code reads clearly, with no change in behaviour.

In `_TreeListDoubleClick`, the result of `tree.CalcHitInfo` goes into a local called `ht`. It is then checked for a null `Node`, checked for a level-0 node (activity groups), and finally its `Node.Id` is used as an index into `sampleBindingObjectBindingSource`. The name is short enough that a reader has to trace back to the declaration to know it holds a `TreeListHitInfo`. I'm renaming it to `hitInfo` everywhere it appears in this method. I'm not restructuring the guards or touching the comments about node levels and binding-source ordering, because the goal is readability, not logic. The same cleanup applies to the standards list handler, where `st` becomes `standard`.

The variable is local to the method, so nothing outside it refers to it and no other code needs updating. Behaviour stays identical: double-clicking empty space or a group node still returns early, and a sample node still opens the density view. That is what an existing or manual check should confirm.